When a B zone run finishes, only the first 96 output NG flags are read back from the PLC. The page allows up to 192 output wells across two plates, and it zeroes the words D5000–D5191 for them. Any NG result on a well of the second plate is therefore lost, and the final report shows it as PASS. After a run, the monitor should expose one NG flag for every output well the page allows. The per-sample flags should stay as they are.

When the run finishes, the monitor reads NG_COUNT words at OUTPUT_RESULT (D5000) into `output` and NG_COUNT words from OUTPUT_RESULT + NG_COUNT into `sample`. It then converts `output` alone into isOutputRunNG, which is sized NG_COUNT. Outputs past the first plate have no flag. The report indexes isOutputRunNG by output well, so output 124 (D5123) can never show NG.

The second plate's flags occupy the same words the sample flags come from. The code already reads them as `sample`. A Modbus read can't take all of them in one request, which is why it is split into two blocks of 96. So I can concatenate `output` and `sample` and convert the result. That gives 2 * NG_COUNT output flags without another read. A single read of 2 * NG_COUNT would exceed what Modbus allows per request, and a third read would fetch words I already hold. The initial array should also be 2 * NG_COUNT so it has the right length before any run. The class summary should describe the D5000–D5191 range. isSampleRunNG keeps its conversion of `sample`. The aliasing is deliberate: the same word is both sample n's flag and output 96 + n's flag.

The tests should check three things. isOutputRunNG has length 192. Setting HR 5123 makes index 123 true, while the first-plate flags and sample 1's flag still come through. The report test should put 124 outputs on two plates and check that output 124 shows NG in the final report. Callers that still assume 96 entries, such as tests that build the array by hand, need updating to 192.